When a user opens the scope filter for a storage that already has saved filter states and then toggles another state (for example "released"), saving should keep the previously stored states and add the newly toggled one. It must not discard or overwrite them. The saved filter has to reflect what the user actually sees selected.

The existing test in ScopeFilterComponentTests covers roles: a stored role is reloaded and shown as the "Quality manager" tag, and the change notification carries that role's ContainerId. Nothing yet pins down how stored states combine with a state toggled in the UI. The risky case is a save that serialises only the freshly toggled state, or that rebuilds the states list from defaults rather than from the loaded value. Either would silently drop "Valid" from the profile entry.

I want a test that seeds the ProfileServiceStub dictionary at the storage's scopefilter path with states ["Valid"]. It should render the component visible, wait for btnReleased, click it, then click btnSave. It should then assert that the stored JSON now contains "states":["Valid","released"], in that order. Using WaitForElement and WaitForAssertion covers the asynchronous load and save. If the assertion fails, the fix belongs in the component's load/merge logic, and I still need to check that.